When copying the result file into memory fails, for example on a read error or when the buffer cannot be allocated, the file handle stays open. The file then remains locked and cannot be deleted or rewritten. The handle should always be released, whether the copy succeeds or throws, and the in-memory copy should still be returned to the caller.

Right now the method opens a FileStream on resultfileinfo.FullName and clamps the capacity to int.MaxValue. It creates the MemoryStream, runs CopyTo, and only then calls Close. Anything that throws between opening and Close skips the Close. That covers the MemoryStream constructor, CopyTo, or reading Length. The handle then stays open until finalization, which conflicts with the comment promising the handle is closed before returning.

I'll wrap the FileStream in a using block so it is disposed on every path. I could use try/finally instead, but using is the idiomatic equivalent. The MemoryStream has to be declared outside the block because it is returned after it. The explicit Close inside can stay, since closing twice is harmless. Rewinding Position and returning remain outside. A test should force the copy to throw and then check that the file can be opened exclusively or deleted. It should also confirm that a normal read returns the full content positioned at zero.